When a friend removes me, their row still appears in my social list the next time I open it, because the list keeps showing entries sized for the old data. Reopening any social list should show exactly the current entries, with no leftover rows.

Right now the populate routine in UiSocialMenu builds the ListSocial rows only when `views` is null. After that it reuses whatever array it has, even when `datas.Length` has changed. If the friend list shrinks from one entry to zero, the old row object survives and nothing reconciles the count. A growing list probably misbehaves too. I plan to rebuild when `views` is null or its length differs from `arrLen`. Before rebuilding, I destroy the existing row GameObjects so they don't pile up under `viewer.listContainer`, and I skip null slots.

The array is probably a local copy of a cached field, so the new array has to be written back to the matching field for the current `socialListType`. That is `friendListViews`, `applicationListViews`, `blackListViews` or `searchedListViews`. Otherwise the next open would see the stale length again. An empty `datas` gives an empty array, which is fine. The test should remove a friend from one side, reopen the list on the other, and assert that the empty-list message shows and the removed player's row is absent.